When a lone worker taps "confirm location" on the session setup screen and the user's location text has not been resolved yet, the location text ends up null. Session creation is then sent with a missing location. It should always get a usable, possibly empty, string.

The btnConfirmLocation handler copies us.gpslat and us.gpslong into fgpslat and fgpslon and assigns us.locationtext straight to LocationText. If no address has been looked up yet, locationtext is probably null. That null then reaches the summary in the YesNo confirmation and the LocationText argument of Cybebex.ConfClass.CreateLoneWorkerSession. The coordinates are fine either way. Only the text can be absent. I'll coalesce to string.Empty at the point of assignment. That keeps every downstream consumer unchanged and avoids guarding each use or rewriting the LocationText setter, whose other callers I'd still need to check.

Separately, the active-session prompt in Cybebex uses the "loneworkercheckout" translation key where "loneworkercheckin" is meant, so I'm correcting that key alongside this. A test should confirm the location with a null locationtext and assert that LocationText is empty, not null. It should also assert that a real locationtext passes through untouched.